Looking up a product conversion through the client fails: calling it throws a not-implemented exception, so no caller can turn a product into its converted equivalent. It should query the remote product service and return the conversion it reports, or nothing when the service cannot be reached or has no answer, the same way the client's other lookups behave.

Today `FindProductConversion` simply throws `NotImplementedException`. The other calls in this client, such as `GetSearchableCategories`, already follow a fixed pattern. They resolve the service through `_discoveryService` using `_serviceName` and `_serviceVersion`, fetch a bearer token from `_authenticationService`, GET the endpoint through `_webRequestManager`, and on success trim surrounding quotes from the body before deserializing it with `JsonConvert`. I'll follow that pattern so failures look the same here as elsewhere. A missing service, a blank token, a null response or a non-success status all return null rather than throwing.

Unlike the categories call, this request carries parameters, so I'll build the query string with `_webRequestManager.CreateInputQuery` and append it to the base URL and `_conversionRoute`. That field probably still needs to be declared next to the other routes. A null request is a caller error, so it gets an `ArgumentNullException`. Tests should cover the null argument, each silent-null path, and deserialization of a successful body, including one wrapped in quotes. They should also check that the URL is the base URL, then the route, then the query.